The detonation state in ChampionsRingCore works, but its OnEnter body is hard to read and maintain. It is full of redundant explicit casts around Unity null checks, logging, the inflictor lookup, the state transition and the chat messages, and its locals have opaque names like num and ba that hide what they hold. I want this method tidied so it reads like ordinary hand-written C#: descriptive local names and no casts that the compiler already handles. The blast, the damage it deals, the state change and the chat output must behave exactly as they do now.

Right now OnEnter returns early when the networked body attachment has no attached body. Otherwise it computes a damage value that starts at 0 and becomes ten times fullCombinedHealth if there is an attached health component. It then logs, builds a BlastAttack at the body's core position plus a random unit-sphere offset, fires it, moves the state machine to Idle, and broadcasts one of two chat lines depending on ChampionsRingCore.inBazaar. The logic is fine. The trouble is the noise: `(bool)!` on the attached body, `(bool)(Object)` on the health component, `(object)` on the Debug.Log argument, `((Component)...)` before `.gameObject`, `(EntityStates.EntityState)` on the new Idle, and `(Chat.ChatMessageBase)` on each SimpleChatMessage. The locals `num` and `ba` tell a reader nothing.

I can drop every one of these casts without changing behaviour, but I have to check each one. The two truthiness checks are the subtle cases. attachedBody and attachedHealthComponent are Unity objects, so `!x` and `if (x)` still go through UnityEngine.Object's implicit bool conversion. That means destroyed-but-not-null objects are still treated as absent, exactly as the explicit casts did. Debug.Log takes an object, so the prefab binds to the same overload without the cast. networkedBodyAttachment is a component, so `.gameObject` resolves directly. SetNextState and SendBroadcastChat accept base types, and Idle and SimpleChatMessage convert to them implicitly.

For names I'll use `damage` and `blastAttack`. These mirror what the values are and match the field the value feeds (baseDamage). I'm deliberately not restructuring anything else. I'm not pulling the blast into a helper, not merging the two chat branches, and not touching the radius or effect scaling. That keeps the edit purely cosmetic and easy to verify by reading. The existing comments still describe the code accurately after the rename: damage stays 0 without a health component, the blast hits everyone and the holder, and the item is removed only outside the bazaar. So they can stay as they are.

The edge cases worth keeping in mind all sit in the null-check semantics. The early return has to fire for a missing or destroyed attached body. Damage has to stay 0.0f when the health component is missing, while the blast still fires with its 5000 base force. Since the casts were redundant, both paths hold. Nothing outside this method needs to change, because no signatures, fields or strings move.

A test would pin down behaviour on both sides of the rename. With no attached body, nothing fires and no chat is sent. With a body but no health component, a blast fires with baseDamage 0. With health, baseDamage is fullCombinedHealth times 10, attackerFiltering is AlwaysHitSelf, teamIndex is None, and the next state is Idle. The chat token also has to match the inBazaar flag, including the existing "commited suicide." spelling, which I'm leaving untouched.